The enlistment service's methods for fetching provided courses and TSP enlistment faculty take a parameter named `siteId`, and the interface doc says "by site id". Both methods actually filter on the enlistment application id. Callers are misled about what to pass, and comments exist only to explain the mismatch. The signatures and docs should say plainly that these methods take an enlistment application id.

Right now `GetAllProvidedCourse(int siteId)` filters `ProvidedCourse` rows with `TspEnlistmentApplicationId == siteId`. `GetAllTspEnlistmentFaculty(int siteId, bool include)` does the same comparison after the optional eager loading of the faculty's personal details and `TeachingEngagement`. Behaviour is consistent. Only the name is wrong. The implementation carries a summary comment and an inline comment whose sole job is to warn that "site id" really means application id, and the interface summary for the course method still says "by site id". That is exactly the kind of mismatch that leads someone to pass an actual site id and get an empty or wrong result.

Renaming the parameter to `tspEnlistmentApplicationId` in both the interface and the implementation fixes the confusion. I choose this over keeping the name and extending the comments, because the comments become redundant once the name is honest, so I drop them. I keep the part of the inline comment about the filter preserving the includes. I update the interface doc to say "by enlistment application id".

The query logic and the position of the `Where` after the includes do not change. The type stays `int`, so positional callers keep compiling. Callers that use named arguments (`siteId:`) would break, so that needs a look. A test should pin down that both methods return only rows whose `TspEnlistmentApplicationId` matches the argument, with `include` both true and false.